The ExtraTime artifact kind is being retired from the game. The save round-trip test in SaveTests still grants and checks an ExtraTime artifact, so it breaks once that kind is gone. The test should keep proving that an artifact survives saving and loading, using a kind that still exists, so save coverage is not lost during the cleanup.

ASaveIsKeptAndReadBackWithItsProgress records a completed level, adds 300 gold, adds an invited friend and adds an ExtraTime artifact with 600 through ProgressLogic.AddArtifact. It then reloads with Saves.LoadSave(false) and asserts that exactly one artifact comes back, of kind ExtraTime. With ExtraTime dropped from ArtifactKind, leaving only None, DoubleGold and ExtraMoves, that reference no longer compiles. I switch the test to DoubleGold in both the add and the assertion and keep the 600 argument. The test never depended on time-specific behaviour. It only checks that the artifact's kind round-trips, so any remaining non-None kind serves. DoubleGold is the plainest choice, and the rest of the test stays as it is.

While editing I also remove the unused System.Collections.Generic import and the stray blank line before the test. The test should still pin that Assert.Single finds exactly one artifact and that its kind matches after reload. One point needs a look: existing saves that still name ExtraTime may fail to load now that artifact kinds are read back without it.